In the end page's screenshot handler, the instantiated screenshot popup is held in a variable named `us`. The name says nothing about what the object is, which makes the method harder to read. This should be a rename only, with no change in behaviour. It matters because the project is being tidied toward self-describing names.

Right now the handler in EndPageManager shows the block layer and plays the camera sound. It then instantiates the "HUGS1010/ScreenShotPopUp" prefab into a local called `us`. It parents that object to the Canvas-tagged object and resets its localPosition to zero and its localScale to one. The only problem is the name: `us` hides that this is the screenshot popup. That makes the parenting and reset lines below it read oddly. I'll rename the local to `screenShotPopUp`, after the prefab it comes from, and update its three uses.

This matches the wider cleanup in other controllers. There `during` becomes `duration`, `m_sc` becomes `m_baseScale` and `m_obj` becomes `prefab`. The variable is method-local, so nothing outside the method refers to it. Behaviour is unchanged. The null Canvas lookup still behaves exactly as before, and I'm not touching it here. No new test is needed beyond the code compiling and the popup still appearing centred at unit scale.